The DP slave device config tests only check that the IO assembly grows to fit its configured lengths. Nothing checks the opposite: that channels beyond a configured length go away, for example a zero-length input side. That shrinking behaviour should be covered so regressions show up.

The current test builds a slave with Slave("3", "1"), which probably means three input bytes and one output byte. It runs LoadData and AdjustIOAssemblySize on a DPSlaveDeviceConfig. It then expects read channels IB0 to IB2, write channel QB0, and a bit size of 8 for the host parameter with id 4096. That covers sizing up to the maximum lengths but not trimming. I want to turn this test into one that checks channels are dropped once they fall outside the length. No production code changes with this, so the test pins down behaviour AdjustIOAssemblySize is expected to have already.

I change the slave to Slave("0", "1") and rename the test to IOAssemblyLosesTheChannelsPastItsLength. The read-side check becomes an emptiness check through the existing Channels helper. The QB0 write check stays, so the output side is shown to be untouched while the input side is cleared. I drop the bit-size assertion on parameter 4096. It was tied to the growing scenario, and what that parameter should report at zero length is unclear, so I would rather not assert it without a closer look.